The main window's Download button doesn't download. It pokes at the web browser's page and reads a local file instead of fetching from the FTP site. The download window also ignores a folder typed or handed into its path box. Downloads should land in the main window's chosen folder.

Today FTPDownload's Btn_Download_Click builds the local file name from PvCS_FoldName, which is set only when a folder is picked with Btn_Dir. Text typed into TxtDownloadPath, or set by another window, is ignored. The form also never reports success, so a caller can't tell a finished download from a window that was just closed. In FTPUpDownMain the Download handler queries WebBrowser1's document, shows a MsgBox and reads TxtPath's bytes, none of which downloads anything.

I'll have FTPDownload build the path from TxtDownloadPath.Text. Btn_Dir probably fills that box too, which still needs a check, so picking a folder still works. After the transfer it sets DialogResult to OK. The main window hands over TxtUFTPPath and TxtDownloadPath, shows the form modally, and returns silently unless the result is OK. Tests should check the bytes match (CR, LF, zero bytes), that no message appears on close, that either folder dialog works, and that the click helper closes stuck windows after 30 s.